The static events on PlayerRobbers (OnPoliceHit) and PreviousSceneManager (OnReplayLevel) are declared in a verbose way: a private backing delegate plus hand-written add/remove accessors marked Synchronized. They should be simplified to ordinary events while subscribers and raising keep working exactly as before.

Today each class keeps a private static delegate (onPoliceHit, onReplayLevel) and exposes it through a public static event whose add and remove carry MethodImplOptions.Synchronized. The class raises the private field directly after a null check. This adds a using of System.Runtime.CompilerServices and a dozen lines per event. Field-like events already give thread-safe add/remove, and Unity callers all run on the main thread, so the explicit locking buys nothing. The Synchronized attribute on static members also locks on the type, which is probably not a pattern worth keeping. I'll switch both to plain field-like events.

Inside the declaring class a field-like event can be null-checked and invoked by name, so the raise sites in the police-collision handler and the scene-loaded handler change to OnPoliceHit and OnReplayLevel. Both using directives can go. External code subscribes with += and -=, which still works. A test should confirm that a subscriber still fires on a police hit and on reloading the same build index, and that unsubscribing stops it.